The employee status column ("Κατάσταση") does not show the expected Greek label in several grids: the merge-employees list in the payroll app's bulk actions, the employees window opened from a branch (Klados) or speciality (Eidikotita), and an employee column in the personnel app. An active employee should read "Ενεργός" in each of these. Users depend on this column to tell active employees from inactive ones before they merge records or review staff.

Each of these grids builds its status cell by calling EnumHelper.GetDescription on the row's KatastasiErgazomenou, and the row is only the DTO received from the server: ErgazomenosMisthodosiaSnapshotDto in MergeErgazomenos, ErgazomenosSnapshotReport in KladosList. Resolving the enum description on the client is probably where the label goes wrong or comes out empty. The DTOs seem to carry a KatastasiErgazomenouDescription property already, and that is the server's rendering of the same value. Reading it directly keeps the label consistent with what the back end reports and avoids a second path that can drift. Fixing EnumHelper might look like the obvious move, but it is shared code, and other screens may depend on how it behaves now. The problem here is limited to these cells, so the fix should be too. I still need to confirm that the description property is populated for every row in these lists, including rows whose status is missing or has an unusual value.

The same fix is needed in three places: the MergeErgazomenos template, the KladosList employee template, and the AddErgazomenosColumn call in the personnel component. The tests should run through the real hub or screens rather than build DTOs by hand, so they catch an empty description coming from the server. One test stores an employee with KatastasiErgazomenou = 1, runs StartGetMergeErgazomenousAsync in Tautotites mode, renders MergeErgazomenos with the single returned group, and asserts that some td reads "Ενεργός". A theory over the Klados and Eidikotita routes stores an employee with a Symvasi linked to the branch and speciality, clicks the eye button, and makes the same assertion.